The total station calibration sample no longer builds against the updated Brasatec driver libraries. The connection-state enum now uses new member names, so the connected-state checks fail to compile. The sample should build again and behave exactly as before.

This class checks whether the sensor is connected in two places. The constructor compares `sensor.ConnectionState` to `ConnectionState.CONNECTION_STATE_CONNECTED` before it fetches `serviceInfoProxy` through `IBrasatecServiceInfoProxy.getBrasatecServiceInfo`. The service-required-info getter makes the same comparison before it queries `SIT_ServiceRequiredInfo`. The library's `Brimeto.Brasatec.Connection.ConnectionState` now names that member `Connected`, so both comparisons have to use the new name. I'm keeping the fully qualified form so no new using directive is needed.

I'm not changing behaviour. The comment notes that a sensor not connected at construction never gets a service info proxy, and that stays true. It's a known limitation, but it's separate from this library update. The wider update also moves namespaces in the other sample files, and any remaining references to the old enum spellings elsewhere still need checking. There's no new logic to test here, so a successful build is the real check. A basic connected-sensor run should also confirm that service info is still reported.